When a CountBaoFei instance is given a new quote through its otinfo property, it keeps the vehicle-use age from the first quote and keeps returning premiums left over from the earlier quote. Reusing one calculator for several quotes should give each quote its own age-based rates and premiums, just as a freshly constructed instance does.

Today the constructor that takes an OfferTempInfo stores the quote and computes UseYearMonth from CarRegistDate and CarStartSafeDate through GetDateTimeDiff.toResult with diffResultFormat.mm. The otinfo setter only swaps m_otinfo. After a swap, the depreciation rate and any other age-dependent lookup still use the old age. The per-cover fields (db_jqx, db_base_destroy and the others) are also returned when a cover isn't selected or no table row matches, so a later quote can inherit a stale premium. I'll have the setter recompute UseYearMonth in the same way the constructor does, and reset db_jqx, db_base_destroy, db_base_third, db_base_lose, db_append_glassbreak and db_append_selfburn to 0. That way the instance behaves like a new one for the incoming quote. I could route the constructor through the setter instead, but I'll keep the constructor's own logic as it is. The class-level comments need updating to say the value is also 0 after a new quote and that UseYearMonth is recomputed. I'm not sure other premium fields exist beyond these six, so that needs a look.

A test should start from the parameterless constructor and assign a quote with BaseDestroy set, then check Base_Destory and db_zhejiulv. It should then assign a quote with a different age and no base-destroy cover, and expect 0 and the new depreciation rate.